Launching an already verified update does more than it should: it checks the downloaded installer a second time and turns file-system and process-start failures into generic update error codes. That hides the real failure behind codes like "update_failed" or "update_launch_failed". Preparing and launching an update should let the underlying I/O, access and process exceptions reach the caller as they are. Launching should simply start the installer for the file the preparation step produced.

Today the download-and-verify path catches IOException and UnauthorizedAccessException and rethrows them as an AldavelUpdateException with "update_failed". LaunchVerifiedUpdateAsync is async. It needs a configured _releaseVerifier, runs VerifyArtifactAsync again on update.FilePath and update.Claims, and throws if the result is not allowed. It then starts msiexec.exe with "/i" and the path. It maps Win32Exception, InvalidOperationException and PlatformNotSupportedException to "update_launch_failed". The wanted behaviour is that these exceptions surface unchanged. Launch should then be only the process start. I keep the public Task-returning signature so callers need no change, and I drop async and return Task.CompletedTask. The catch for the verifier's own exception, which keeps its ErrorCode, stays.

The launch will no longer re-run verification on the file. It trusts the AldavelVerifiedUpdate it is given. That is a deliberate behaviour change and needs weighing in review, not an oversight. Callers that catch AldavelUpdateException and switch on "update_failed" or "update_launch_failed" probably need a look. They will now see raw IOException, UnauthorizedAccessException, Win32Exception and similar, and may have to handle them or show them differently. Tests should check three things. An I/O or access failure while preparing propagates with its original type. A process-start failure propagates unwrapped. Launch starts msiexec with "/i" and the file path without calling the verifier.